When a certificate template's extended key usages are edited and UpdateCertStruct is called, a search built from CertificateStruct does not reflect the edit. Certificates that carry the newly added usage are not matched. Searches need to honour whatever usages the managed list currently holds.

UpdateCertStruct rebuilds the native arrays for ExtKeyUsage and Policies through updateStructList and stores them back into CertificateStruct. It never sets ExtKeyUsageNum or PolicyNum, so those count fields keep whatever value the struct had before. The native find code probably walks only that many entries. After a usage is added, it therefore sees the old count and ignores the new OID. The fix is to set both counts from the managed lists' Count right where each array is rebuilt, so a pointer and its length cannot drift apart. I'm fixing Policies the same way even though no test drives it yet. The existing comment notes that earlier native blocks are not released on each call. I'm leaving that leak alone here.

The test starts an Elroro profile with two certificates. Both share DepoExtUsage, and only "02" also has the signing usage. It takes the template found for DepoInn and DepoExtUsage, adds the signing OID to its ExtKeyUsage, and calls UpdateCertStruct. It then searches with Fields set to CertInfo.ExtKeyUsage and asserts that only serial "02" comes back, which proves the native side saw both usages.